The play-mode test classes for levels, races and the lobby each carry their own copies of the same small helpers. Each repeats the transmission slider command, the lookup of the player's sedan, reading a UI text by path, and counting how often a phrase appears in the log. The copies are identical and drift is likely. I want one shared definition of each, so the tests stay short and a change to a path or count rule is made once.

Today LevelTests declares its own Slider constant, a static Car property that finds "Level/Sedan(Clone)", and a Count(text, part) helper that splits the text on part and subtracts one. RaceTests repeats Slider and Car and adds a Text(path) helper. LobbyTests repeats Text and Count. Every call site passes Log as the first argument to Count, so that argument carries no information.

All three classes already derive from the abstract Play base, which owns Log, Run, Find and Get. That makes it the natural home for the shared pieces. I'll add a protected Slider constant, a protected static Car and a protected static Text there. I won't move Count as it stands. I'll add an instance method Logged(part) that reads Log itself and keeps the same split-and-count rule, so existing expectations such as exactly one "LEVEL_REACHED" or two "LEVEL_FAILED" keep their meaning. The counting stays non-overlapping on a literal substring. That means "LEVEL_FAILED" also matches "LEVEL_FAILED {level=0}", which the restart test relies on when it expects two.

After the move, LevelTests only needs its Point constant, the Cameras property and ParkAhead. ParkAhead keeps using Slider, now inherited. In LevelTests, only the count call sites need touching. The complete-level test's direct Get<Text>(...).text call works unchanged. The Lobby and Race classes drop their copies, and LobbyTests switches its room-list counting to Logged. In the base, Text should name UnityEngine.UI.Text fully so it doesn't clash with its own name. The existing tests cover the behaviour already, and they should pass with the same counts as before.